In the system parameters form, the database connection test ignores the database name typed into the parameter table. It tests against whatever name is already saved in the settings. The test should use the entered name, so users can check a new database before they commit to it.

Right now btn_test_Click calls db.Test_database_connect(valueAt(10)) and picks one of two message boxes from the result. The connection helper probably builds its connection from module.XTCS.Database, so the database name the user has just typed in row 7 of the table plays no part. A test of an edited name therefore reports on the old database. That is misleading.

Changing Test_database_connect to take a database argument is another option, but it touches a shared helper and its other callers. Instead I plan to save module.XTCS.Database, set it to valueAt(7) for the test, and restore it right after. That keeps the change inside this handler and leaves the stored setting unchanged if the user cancels. If the test throws, the value would not be restored. That still needs a look, but it is probably fine if Test_database_connect catches its own errors. While I'm here, I can collapse the two message boxes into one conditional. A test should pin down that the entered name is the one tried, and that XTCS.Database holds its old value afterwards.